The OPV3_PLUS count in the basic-vaccine-by-antigen report should be the number of distinct children who match the OPV3 filter. Today it is worked out by asking Elasticsearch for one terms bucket per child with an unbounded bucket size. That gets heavy as the data grows and puts the query at risk. We need this count to stay workable on large areas and still be right for normal sizes.

Right now the method runs a search with page size 0 and a terms aggregation on DOI_TUONG_ID with Size(int.MaxValue). It then sets OPV3_PLUS to the number of buckets it gets back. Only that count is used, yet the cluster builds and returns a bucket for every distinct child. On a big province that is a large response, and it can run into the cluster's bucket limits. The VGB4 method elsewhere has the same pattern with Size(10000) plus a top_hits sub-aggregation, so it is probably capped at that size too. I'm moving both to the same approach. A cardinality aggregation answers the real question, which is how many distinct IDs there are, without listing them.

I'll set PrecisionThreshold to 40000 so the count is exact up to 40000 children and an estimate above that. The code comments will say so. I'm not using a composite aggregation with paging: that would be exact, but it takes many round trips just to count. Cardinality returns a nullable double, so a null maps to 0 and any other value is cast to int. The query and the size-0 search stay the same. A test should check that a filter matching several doses for the same child counts that child once. It should also check that an empty result gives 0.